The panel manager has two problems. When a panel is opened again by the same opener while it is still opening, the request is dropped, but its entry stays in the show queue. Also, an earlier touch-blocker timeout can switch the blocker off while a later, still-active block is in force. Input and panel flow should stay consistent.

The touch blocker method turns the blocker on and schedules a delayed callback through CoroutineManager.RunWithDelay that unconditionally deactivates it after maxBlockTime. If the blocker is enabled twice, the first callback fires early and turns off the second block, so taps slip through during a transition. I will keep a counter that is incremented on each enable and captured in the closure. The callback only deactivates when the captured value still matches the current counter, so only the latest enable's timeout takes effect. I prefer this to tracking and cancelling coroutine handles, because it is simpler. It also needs nothing from CoroutineManager that I would have to check first.

In the queue handling, the PanelState.Opening branch with HasSameOpener calls OnClosed and returns, but the panelToShow entry is never removed. A stale entry is probably left that later processing could pick up again or block on, so I will remove it from _queue before returning. Tests should check two things. A second enable extends the block past the first timeout. A duplicate open request leaves the queue empty.